The lobby flow tests leave two gaps. First, entering Parasol from the lobby is only checked for the scene switch and the saved values. Nothing checks that the map's enemy assets are loaded and can be fetched by name once the scene is active. Second, the fake ending, which fires when three maps pass level 6, has no coverage at all. We want tests that confirm both behaviours. The fake ending test should show that the cutscene plays and hands control back, that the story quest is settled, that the follow-up conversation starts, and that the achievement unlocks.

Today the lobby test that starts a Parasol run registers the lobby, loading and Parasol scenes. It then asserts the active scene name, the saved "Selected_map" and the session count. It says nothing about the addressable enemy content, which the run depends on after loading. I want to register a "Normal_slime" enemy prefab under the "Parasol_enemies" label in the fake Addressables registry during setup. After the transition I assert that AddressableDataManager.Instance.GetLoadedObject("Normal_slime") returns something. That pins down that entering the map actually loads the labelled assets, not just the scene. Registering it in the shared setup is cheaper than a separate test, and every lobby test goes through OpenLobby anyway.

The fake ending is triggered by lobby.FakeEndingOn(). Normally the story manager (job 14) calls it when the three maps cross level 6. Calling it directly keeps this test focused on the ending itself and off the map-clear bookkeeping. The story manager is an MMPersistentSingleton that expects quest-mark objects for Dodo, Adam, GM and Miyaong. The lobby scene builder probably doesn't wire those, so I give it child objects by hand to avoid null references when quest marks toggle.

The observable sequence is this. A couple of frames after the call, fakeEndingCut is active and the npcs object is hidden. Later the npcs return and the cut is off. I wait for that with RunUntil and a generous 20-second cap, since the cut's length is data-driven. Then I run a further 2.5 seconds so any delayed follow-up fires. The edge I care about is exceptions raised mid-coroutine, so Assert.Empty(UnityHost.Exceptions) comes first.

Finally I pin down the settled state. ES3 "Two_map_clear" holds QuestState.Success, DialogueManager.lastConversationStarted is "GM_conversation", and the InputManager's InputDetectionActive is back on, so the player isn't left frozen after the cut. Whether the fake Steam store records the achievement still needs a look. If it does, that assertion belongs here too.